Voiding tickets and building transport lines fail or give wrong figures in several cases. Voiding in the weighing system crashes when the shared cash drawer has already dropped to null. Voiding a ticket that has no lines crashes on the non-weighing path. The drawer log records the order total for unpaid or waste tickets, which disagrees with the drawer balance. Fixed-price transport products are still charged per quantity. Recalculating transport with an empty ZoneKm throws. Voids should complete and amounts should be correct, with the drawer log matching the balance.

Voiding in the weighing system reads CashDrawer.ID in the guard before it touches the drawer. The comment just below says any failure while updating the drawer sets the shared drawer to null and does not stop the void, and that later code reading CashDrawer has to allow for that. The entry check does not allow for it, so once the drawer is null the next void throws. I will test CashDrawer against null before reading ID, so a void with no drawer just skips the drawer step. That is a smaller fix than trying to restore the drawer, and it keeps the null-on-failure behaviour the comment describes.

When no cash was recorded, the drawer detail entry falls back to Lines.TotalOrder() for every ticket. The balance update above it applies that fallback only to a paid ticket outside the Waste business type, so an unpaid or waste ticket logs the full order total while the balance does not move by that amount. I will add the same two conditions, orderToDelete.Payment and CurrentDepartment.BusinessType != BusinessTypes.Waste, to the logged amount. Those tickets then go through CashDrawer.RoundedCashAmount on zero. That probably gives zero, but I still need to confirm it. The rounding mismatch between RoundedCashAmount and Math.Round to RoundUpDecimals remains, and the comment keeps saying the two can differ.

On the non-weighing void path the code writes Lines[0].S1_Datetime and sets the first line's weights, M3stk and BaseAmount to decimal.MinValue, with no check that a line exists. The weighing branch already guards this with Lines.Count > 0. I will add the same guard to both uses of Lines[0], while S2_Datetime, IsDeleted, Status and the notes are still set on the ticket. The comment in the weighing branch will then say that both branches guard, not that the other one does not.

In the transport line generator, the count is set to 1 for fixed-price products, but BaseAmount still multiplies by qty, and the comment admits this. I will use 1 when newLine.M3stk is 1. A non-fixed-price line whose count happens to be 1 then also uses 1 in place of qty. That is harmless if the count was taken from qty, but I should check where M3stk is assigned for that branch. In the recalculation path, the 100/200 calc-formula branch has the same problem, so it will key off transportLine.Product.FixedPrice. The other formula branch already uses M3stk and stays as it is.

The recalculation also converts order.ZoneKm with no check. An empty value makes Convert.ToDecimal throw, which that comment warns about. GenerateTransport treats an empty value as zero, so I will do the same here. A non-numeric string will still throw, which is a separate matter.

Tests should cover these cases. A weighing-system void with CashDrawer null should complete. A void of a zero-line ticket on the non-weighing path should be written as deleted and closed. A waste-type ticket or an unpaid ticket with AmountPaidCash of 0 should not log the order total, while a paid non-waste ticket still does. A fixed-price transport product with qty above 1 should be priced at one unit in both generation and recalculation. Recalculating with an empty ZoneKm should not throw and should treat the distance as 0.